The Nota de Serviço form can only write the table report. There is no command to produce the drawn version, which is one layout per sample line in the chosen station range. That version uses the project title, trecho, template block and layout prefix the user enters on the form. The table variant should keep working as it does today, and its form should not show the layout fields.

At present frmNotaDeServico always follows the table path. Once a sample line group is selected, it shows the progress bar and label and writes the report. The Tabela flag only changes the window caption and Label15. In the new mode Tabela is false. I branch right after the SampleLineGroupCombo.SelectedIndex < 0 guard and call ExtractDataNS with the corridor, the baseline, the selected sample line group from g_oBaseline.Alignment.SampleLineGroups, the start and end stations converted through valorEstaca, the link code, and the four layout fields. Then I exit, so none of the report code runs. I keep everything on one form rather than building a second one, because corridor, baseline, group, code and range selection are shared between the two modes. The layout inputs live in LayoutFrame, which I hide when Tabela is true.

The form also needs a way to be opened in this mode, so a NOTADESERVICO command has to show it. For the layouts, the zoom start X needs to subtract column 204 rather than add 203, and the first-column offset needs column 198. A test should confirm that each sample line in range gets a layout, and that the table mode is unchanged with the frame hidden.